The active-player event handlers in the AI components have a second parameter called projectileTemplateName, but it actually receives the event's data string and is never used. This misleads readers. Rename it consistently across the components, and tidy the small readability issues near it, with no change in behaviour.

In AI_FaceTarget, doFindNewActivePlayerEventHandler takes (string eventName, string projectileTemplateName). It ignores the second argument and reassigns targetSceneObject from Game.GameState.pActivePlayer. The name looks like a leftover from a projectile-spawning handler and suggests a meaning the argument doesn't have. I'm renaming it to eventData, which matches what the event system passes. The sibling AI components with the same handler get the same rename so the pattern reads the same everywhere. Only the parameter name changes, so the delegate signature and its subscriptions probably don't need touching.

While in this file I'll also drop the redundant parentheses in the target property getter. In CopyTo I'll rename the terse local t to clone, since it is the copy being filled with faceTarget, targetSceneObject (shared by reference) and upDateFrequency. None of this alters runtime behaviour. A test only needs to confirm that a cloned component still carries those three values and that firing the event still retargets to the active player.